Two Content Hub connector behaviours are wrong and have no test coverage. First, when a picked asset's result contains a key that matches a configured attribute mapping but differs only in letter case, such as "filename", the picked value does not end up on the image field's attribute, here the title. Second, the "Download" link text rendered for non-image assets ignores the current user's client language. It stays in whatever language applied when the render-field processor was first built, so a Danish visitor never sees the Danish phrase. Both should work, and tests should hold them in place.

In the mapping code, the keys found in both the Content Hub result and the mappings are computed with a case-insensitive intersect. The "remaining" mapping keys are then computed with a plain Except, which compares case-sensitively. A mapping key like "FileName" whose result counterpart is "filename" therefore counts as both matched and remaining. SetAttributeKeyValue runs on both sets, so the remaining pass probably overwrites the picked value. The fix is to pass StringComparer.OrdinalIgnoreCase to Except as well, so both sets use the same comparison. In the image-control test, I open a fresh control, post back the picked JSON with an extra lowercase "filename" entry, and assert that the title attribute is "picked.jpg".

GetMImageRenderField stores User.Current in a readonly field in its constructor. The pipeline builds one processor instance and uses it for every request, so the language is fixed to whoever was current at that moment. I could read User.Current directly in the method. However, the internal constructor that injects a user would then lose its purpose. Storing a Func<User> keeps both paths: the public constructor passes a lambda that reads User.Current on each call, and the injected one returns its fixed user. The null-user branch still falls back to "en".

For the test, I set the Danish "Phrase" on the dictionary item to "Hent" and give sitecore\visitor a ClientLanguage of "da". Inside a UserSwitcher, I render an "Other" asset and expect "Hent". The earlier assertion in the same test, with no switch, still expects "Download", which proves the language is read per call and not at construction. One thing still needs a look: whether the profile change leaks into later tests. The connection-string fix elsewhere gets its own assertion in a different test file.